Several local names in the pressure sensor code say the opposite of what the variables hold, which makes the code hard to review. In the serial number read, the out value is called an error message but is the serial number itself. In the input validation, a flag that means "a field is invalid" is named as if it meant "next is OK". A redundant cast also clutters the register value assignment. The names should match their meaning and the casts should be trimmed, with no change in behaviour.

In ReadSerialNo, the out argument of clsMain.ReadSerialNo goes into a local called sErrorMessage, and that value is then passed to m_LLDS.SerialNo.SetSerialNo. The value is plainly the serial number, so anyone reading this assumes an error text is being stored as the serial. I am renaming it sSerialNo. ValidateNumbers has the same kind of problem. Its flag nxtOk starts false, becomes true whenever mtbInterval is outside 1 to 1440 or mtbNumberOfReadings is outside 1 to 9999, and btnStart.IsEnabled is set to its negation. It is really an error flag, so I am calling it blnError. The logic, the bounds and the red backgrounds stay exactly as they are.

In the register assignment under registersTempLock, registerValue is cast to decimal before it goes to clsUtils.GetRegisterValue. I am dropping the cast. That is only neutral if registerValue is already decimal or converts implicitly to the parameter type and still picks the same overload. I still need to confirm its declared type and the GetRegisterValue signatures, because a different overload would change the result quietly.

I am renaming rather than reworking anything, for example having ValidateNumbers return a result, so each edit stays easy to check as behaviour-neutral. The same cleanup runs through the related files: updatedCount_1, firstMonth1/firstMonth2, iniii, bErrorNr1 and timeZone get clearer names, and redundant casts go away there too. Tests should show that the serial number still reaches SetSerialNo, that Start is disabled with a red field for 0, 1441 or 10000, and enabled for values at the limits.